Comments in this bill form talk about bill statuses by names that do not exist in the code: billNew, bilAudit, billEdit and billCopy. The code itself only uses the members of ClsPub.Enum_BillStatus, such as Add, Browse, Edit and Copy. Someone reading the save, copy or startup logic cannot tell which status a comment means. The comments should use the real status names, matching the other bill forms.

The code in Sub_CopyBill sets BillStatus to ClsPub.Enum_BillStatus.Add. The comment above it says the status becomes billNew. In timer1_Tick the comment says the saved bill is shown when the status is bilAudit. The save path tests for Enum_BillStatus.Add, yet its comment says only billNew inserts and that billEdit and billCopy go to ModifyBill. These names are probably left over from some older naming, and they no longer match the enum. The code does the right thing; only the prose misleads. The same drift is being fixed across the sibling forms, which also refer to View, dtScan and billShow.

I will only reword the comments, using Add, Browse, Edit and Copy. The code and behaviour stay as they are, so nothing needs a test beyond a build. One thing to check is that the save comment still matches the code: Copy really does go to ModifyBill here, because only Add is tested. For timer1_Tick, the comment should name Browse, the status that shows BillOld. Before writing that, I still need to confirm the branch further down the method tests Browse.